The installer test checks that `RunLatestVersion` returns -1 when the setup server can't be reached. It uses a hard-coded local port that something on the machine could be listening on, which makes the test unreliable. The test should point at a port known to be unused, so the failure path is exercised every run.

Right now the test builds an `InstallerHost` whose `InstallOnlineSettings:SetupUrl` is a fixed loopback address on port 9, with `{0}` left for the version. It expects `RunLatestVersion` to return -1. Port 9 is assumed to be closed, but nothing guarantees that. If a service answers there, or a firewall drops packets instead of refusing them, the test either fails or hangs. The database tests make the same kind of assumption with port 1 in their unreachable connection string, so I'm replacing both with a port that `TestEnvironment.FreePort()` reports as free at that moment.

Because the URL becomes an interpolated string, the placeholder has to be written `{{0}}` so the literal `{0}` survives for later formatting. In the database tests, `Unreachable` can no longer be a `const` and becomes `static readonly`. There is a small race where another process could grab the port between the check and its use, which I accept. The test should still pin down a return value of -1 on the unreachable host and 0 on the working one.